Credit terms for stores, vendors, members and employees are stored and looked up by customer code alone. A store and an employee can share a code, so one record's terms can overwrite or show up on the other. Credit terms should be kept separately per customer type, as customers already are, so that each record reads and saves only its own terms.

Today the member list, the member data load and the member window load all call DLCustomer.FillPolicy with only the list and a code selector. FillPolicy reads every PB_CustomerPolicy row, keyed by Customer_CODE alone. GetPolicyParam writes the policy upserting on Customer_CODE alone. PB_Customer tells customers apart by type (the sync param already passes "S", "C", "E"), but the policy table does not. So a store and an employee with the same code collide on one policy row. I am making both methods take the customer type, keying the table on Customer_CODE plus CustomerType and filtering the read by type. This file only has to pass "M" at its two FillPolicy calls.

Every other caller has to change with it: the member data layer on load and save, vendors with "C", stores with "S", and employees with "E". Employees also need the policy fill and save hooked in. The PB_CustomerPolicy schema probably needs a CustomerType column, and existing rows need a migration that still needs a look. A test should save terms for a store and an employee that share a code, then check that each reads back only its own.